On a new, never-saved health archive, answering Yes to the "cancel modification" prompt breaks the form. The archive row drops out of its table and the form reloads from a detached row. Cancelling should leave a new record usable and refill the form.

The cancel handler asks for confirmation and then calls RejectChanges on _drArchive. Next it refills the form with SetSickArchive(_drArchive), and if GlobalClass.SickID is null or 0 it reapplies control defaults through CFC.SetControlDefaultValue. For a row that was loaded and edited, RejectChanges restores the last accepted values, which is what the cancel needs. For a row in the Added state there are no accepted values, and RejectChanges removes it from its DataTable. After that, SetSickArchive works on a detached row, and later saves or lookups on the table no longer find the record.

The smallest fix is to skip RejectChanges when RowState is Added and keep the row as it is. The reload and the default-value step still run, and for a new record with no SickID the defaults probably reset the controls anyway. Creating a fresh row on cancel would also work, but it would replace the row reference that other code holds. A test should cancel on an Added row and check that it stays in its table, and cancel on a Modified row and check that the original values come back.